The test that exercises deleting an output record (ShomareSabt 8001) only checks the final full delete. It never checks that clearing an output's circulation data removes its attachments and recipient rows while leaving the output record in place. That partial cleanup should be covered so regressions show up.

The test currently inserts a FileOutputAttach row and a j_girande row for record 8001 and then calls outp.DeleteAll. Afterwards it asserts that Output, Matn and j_girande hold nothing for '8001'. DeleteAll_SabteGardeshi is already callable on outp with the same (conn, null) arguments, but no test checks what it does. I want to call it first, while the connection is still open. Then I check that FileOutputAttach and j_girande have no rows for 8001, and that the Output row is still there. That last check pins the boundary between the partial cleanup and the full delete.

After this step the j_girande row is already gone, so checking j_girande again after DeleteAll would always pass and say nothing about DeleteAll. I drop that later check and keep the Output and Matn checks, which still show the full delete works. The test will now fail if the cleanup misses attachments or recipients, or if it removes the output itself.